Several internal helpers in Module1 have short, meaningless names: mxj, mxh, mxi and mxq for the geometry joins, ndf and ndh for the shapefile import dialog's fill and save, msy for the terrain model configuration reset, and nra for the DBF field reader. Callers and doc comments that mention them can't be read without looking up each body. Give these helpers names that say what they do, matching the routines they wrap or mirror, so call sites and comments make sense on their own. Keep their behaviour exactly as it is.

Right now this part of Module1 holds a few kinds of helper. Four geometry one-liners, mxj, mxh, mxi and mxq, forward to atl2::Module1.ComputeDistance, ComputeBearing, ComputePolarPoint and IsCollinear. ndf and ndh forward to atl2::Module1.FillControls and SaveControls for the shapefile import dialog. msy clears the _MDTCONFIGURACION record: first bytes at 0 and 512 set to 0, 31 at 516, 0 at 520 and 30.0 at 528. nra is the longer DBF field reader. It checks hEntity against the record count at offset 88, and for type 78 it returns a pointer to the parsed number; otherwise it returns the trimmed text, or null. The bodies are fine. The problem is only that the names say nothing, and the comments point to them and to other routines by equally opaque labels like bec, bea, beb, beh and bos.

The fix is a pure rename. Each forwarder takes the name of the atl2 routine it calls: ComputeDistance, ComputeBearing, ComputePolarPoint, IsCollinear, FillControls and SaveControls. LibTraducirVentana already follows that pattern, so the new names match it. msy becomes ResetConfiguracion, since its summary already says it does what 003_IxleRia's routine of that name does. nra becomes DBFReadAttribute, which fits next to DBFReadIntegerAttribute, DBFReadDoubleAttribute and DBFReadStringAttribute elsewhere. I could instead leave the short names and add comments, or add descriptive wrappers that call them. But that keeps two names for one thing, and the comments would still point at labels nobody recognises. The names live on a partial class, so a straight rename is cheaper and clearer.

I need to check that a name in this Module1 doesn't collide with another member of the partial class. The forwarders share names with the atl2 targets, but those calls are qualified with atl2::, so they resolve to the other assembly and not back into this method. Each call keeps the atl2::Module1 prefix. If any call lost it, that method would call itself forever. The signatures also stay the same, so overload resolution doesn't change.

The doc comments change too. The geometry header drops the bec/bea/beb/beh labels and describes the joins by what they compute. The reader's summary calls the 002_ATL counterpart "attribute read" instead of bos. The text is rewrapped, but the described layout keeps the same offsets: hooks at 0, file at 80, counts at 88, 92, 96, 100, arrays at 104 and 112, record state at 144 and 152, work buffer at 160 and 168, and the number at 184.

Other places have to change with it. MdtConfiguracionInit calls msy and must call ResetConfiguracion. The three typed DBF readers call nra with 78 or 67, and their summaries mention nra by name. Both need updating. The same cleanup is renaming other short helpers (pyw, omd, nvm, one and so on) in other files, and tests now use names like strchr, wcschr and the descriptor getters. I should search the whole project for any remaining uses of mxj, mxh, mxi, mxq, ndf, ndh, msy and nra, including tests, before building.

For tests, behaviour should be pinned so the rename can't hide a change. ResetConfiguracion should leave the expected bytes and values at 0, 512, 516, 520 and 528. DBFReadAttribute should return null for negative or too-large record numbers, and for a field out of range. The typed readers should still give 0 or 0.0 on null, and DBFReadIntegerAttribute should still truncate toward zero. A quick check that ComputeDistance through the forwarder matches the atl2 result would confirm the qualified call still reaches the other assembly.